Stripping an attribute such as valKind from an SCL file has no automated test. We need one that confirms the right number of occurrences are removed and that the removal happens in a separate working copy, leaving the original file untouched, so regressions get caught.

The DeleteAttr class takes a source path, an operation type (TIPO_ELIMINAATTR) and a ref string that receives the path of the copy it works on. EliminaAtributo then strips the named attribute and returns how many elements it changed. Nothing in the test class exercises this. So a mistake in the copy's name, in the count, or in which file is actually written would go unnoticed. The tests I can see here only cover ExportDiference filtering.

I'm adding a Fact that writes a small A.xml into the test folder. Two DA elements carry valKind and a third has none, so the count has to come out as exactly 2 and not 3. The test then pins down four things: the copy path is the sibling file A-AT00.xml, the copy no longer contains valKind, the original still contains it, and the return value is 2. The expected "-AT00" name is my reading of how DeleteAttr builds the copy name. I should check that before relying on it. No production code needs to change for this.